Several controls misbehave because they act on every frame instead of once per press. Holding Jump flips sprint on and off repeatedly. Holding Escape re-triggers pause. Touching an animal gives a new impulse and a new burst of particles each frame. Sprinting does not end when mana runs out. Pressing Resume before the pause panel finishes animating still leaves the game frozen. The Share button also opens a send sheet with no text in it. Each press or touch should act exactly once, and sharing should include the game's store link.

The root problem in GameControll is that it polls held-state input. `Input.GetKey(KeyCode.Escape)` and `CFInput.GetButton("Jump")` are true on every frame the key is down, so `PauseButton` runs repeatedly and `RunAdd` flips once per frame. Whether sprint ends up on or off then depends on how many frames the button was held. Switching both to the Down variants makes each press count once. Debouncing with a flag would also work, but it adds state the input API already tracks.

Sprint has a second flaw. The drain block is guarded by `mana > 0`, but nothing clears `RunAdd` when mana reaches zero. The speed reset to 6 only runs under `!RunAdd`, so the player probably stays at the sprint speed with empty mana. I'll set `RunAdd` to false once mana is at or below zero, so the existing reset and the walking regeneration take over.

The pause issue is a race. `PauseButton` starts `Wait_pauseCanvas`, which probably stops time after the panel animation. Resume starts `Wait_DisablePause` but never cancels the pending coroutine, so an early Resume is undone. Starting the coroutine by name lets Resume call `StopCoroutine` with the same name. Keeping a Coroutine handle would also work, but the string form needs no new field. In `RigidActive`, `Update` starts `Wait_drag` on every frame while `draganimal` is true, and the coroutine itself keeps `draganimal` true for 1.5 s. A `dragging` guard that is set on entry and cleared on exit keeps it to one impulse and one `Particle_Generate` instance per touch. For sharing, `sharetext` needs an `EXTRA_TEXT` extra carrying the Play Store URL built from `allAds.PACKAGE_NAME`.

The tests should pin down each of these behaviours:
- The share intent log includes the `EXTRA_TEXT` URL.
- After half a second, a touched animal has exactly velocity (1, 1, 0), and exactly one particle clone exists.
- Holding Jump for 0.2 s is a single toggle: mana stays at 100 after a second of standing.
- Setting mana to 0.01 mid-sprint returns top speed to 6 and lets mana climb back above zero.
- Clicking Resume right after Escape leaves the time scale at 1 and the pause canvas off.